The scene-table builder can only resolve "@path" references to objects underneath the row's own object. A row cannot point at a sibling or at anything higher in the hierarchy. Scene tables need to be able to reference neighbouring objects, for example "@../x", so they can wire up setups the way Unity scenes do.

Today the reference resolver takes the text after "@", splits it on '/', and for each segment it moves down to the child Transform with that exact name. It uses First, so a segment like ".." finds no child and throws. A reference can only ever descend from the row's own object. I want ".." to step up to t.parent, which makes "@../x" mean the sibling x. Deeper forms such as "@../../y" come for free because each segment is handled in turn. The smallest change is to treat ".." as a special segment inside the existing loop. I prefer that to a separate path parser or to resolving from the scene root, because every existing "@x" reference keeps working unchanged.

One edge case is ".." on a root object. There t.parent is null, so the next step probably fails with a null error rather than a clear message. I'll accept that for now. The header comment should mention the new form. A test should build a row whose field is "@../sibling" and check that it resolves to the sibling's component.